The profile-building code in the Revit family utilities still types its axis-centre locals with the old point class. Profile points now carry the reference planes they lock to and, for arcs, how the arc is driven. These routines should use that richer profile point so the code builds and constraints can read the extra data.

Two routines in this file, one with `fCircleArc` and `ce`, the other with `rfaCvOut` and `refAxisCenter`, declare `axisCenter` (and `refAxisCenter` in the second) as `CRfaPoint`. The curve model now hands out `CRfaProfilePoint` from `CRfaCurve.getEndPoint`. That type carries `rfaPoint`, the list of `CRfaReference` planes in `rfaDimensions`, `cuveType` and `variableName`. So whatever these locals are assigned from is probably a profile point now, and the old declared type no longer fits. The constraints manager's `addDimToLinesEndPointsOnCA` also reads `rfaDimensions` off these points.

The smallest fix is to retype the locals rather than convert or wrap values at each assignment. Converting back to a plain point would throw away the reference list and arc data that the dimensioning needs. I still need to check every use of `axisCenter` and `refAxisCenter` in these methods. Any member they touch should exist on `CRfaProfilePoint`, for example a coordinate accessor that is now `rfaPoint`. I should also look for any other `CRfaPoint` users elsewhere. A test should build an arc profile and confirm the axis centre still resolves to the right XYZ.